The check that resetting the game variables starts the right-answer count over only drives the user object and the reset action directly. I want it checked the way a player meets it: answer right, press Reset, answer right again, and see one right answer counted.

The current test calls MelsaTraUser.create, increases the Kategoriememory "Feedback Right" counter twice, and runs a ResetGameVariables action built with null arguments and an empty StringMap. It executes it with nulls, increases the counter once more, and expects MtRight to be 1. That proves the action clears the counter when it is called by hand. It does not prove that the Reset button in a running story reaches that action, or that the feedback a player sees reflects it. The null arguments also probably differ from how the story really invokes the action.

So I will move this case into the end-to-end tests built on Run with scripted clicks. The new case clicks a right answer, clicks Reset, clicks the right answer again, then finishes and checks. It should pin down that the shown result is "right1 same", meaning the two right answers with a reset between them count as one. Once that covers the behaviour, I drop the direct unit test here so the same rule is not kept in two places.